Opening the tag dialog from the menu, with no object id and with the target taken from the line selected under the cursor, does not refresh the spec part values of that line after the user clicks OK. A line whose spec is cleared keeps a stale SpecPartGuid in the project cache. After OK, the spec part of the object actually being tagged should be brought up to date. This matters because stale spec part links leave the line's data out of step with its spec.

In the dialog handler, after the user confirms with OK, the code calls SpecUtils.UpdateSpecPartValue and SpecUtils.UpdateAssetSpecPartValues with idLine. That variable is probably set only when a line id is passed in. When the dialog is opened from the menu, acppTaggingEditDlg receives ObjectId.Null, and the object comes from the implied selection into idobj. In that case idLine probably does not point to the selected line, so the spec part refresh runs against the wrong object or against nothing. The object the dialog actually tagged is idobj, so both calls should take idobj. I considered filling idLine from the selection instead. But idLine likely has its own meaning elsewhere in the method, and idobj already names the object being edited, so passing idobj is the smaller and clearer fix. I still need to check that idobj is always set by the time the OK branch runs.

The test has to reproduce the menu path exactly. I build a drawing with one line segment at handle 20 and add a line tag format. I add Spec and SpecPartGuid columns to the PipeLines table and accept the schema changes. Then I set SpecPartGuid to "G1" on that line's row and leave Spec empty. The line is put in the implied selection, and the dialog is opened with false, ObjectId.Null, false, using a tagging user that accepts without edits.

The test should check that the dialog was answered exactly once. It should also check that SpecPartGuid ends up null or empty, because a line with no spec has no spec part. With the old argument the stale "G1" would remain, so this assertion pins down that the refresh ran on the selected line.